The connection classes are hard to read and maintain because of unclear naming. Many doc comments say "PelriMex" where they mean the numeric variable IDs. The circular hollow section shape is called HSS_CALVALIN, which does not read like a circular section and does not match its rectangular sibling HSS_RECT. The slip resistance limit-state setting in the IS connection has a similarly unclear name. I want these names to say what they mean, consistently across the AISC, EN and IS connection projects. The validation and activity rules must behave exactly as they do now.

This class keys VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData on the same integer variable IDs. The doc comments explain that numbering, but they call the IDs "PelriMex". That word appears in the GetDataCount summary ("run up to 78"), the VariableName summary about shared labels, the IsActive summary, the AcquireData summary, and the inline notes on the alpha_LT x1/x2 fields (37 and 38), the slot direction fields (74 and 76) and the flange positions (52 and 60). The meaning is unclear to anyone reading it, and the plain word is "IDs". The sibling EN, AISC and IS connection classes use the same wording, so I'll fix it everywhere rather than in one file.

The code problem is the shape member. HasError returns 45 when BeamSection is neither SectionShapes.I nor SectionShapes.HSS_CALVALIN. IsActive case 53, the rotation input, is true only when the beam matches HSS_CALVALIN, and a comment there says rotation applies to circular hollow beams. The member clearly means the circular hollow section. Naming it HSS_CIRC puts it next to HSS_RECT, which the AISC single-plate class already pairs with it for the support check and for IsActive case 31.

I'm renaming the enum member itself and updating every reference. I could instead add a second member with the same value and leave the old one, perhaps marked obsolete. That would leave two names for one shape in MatchesShape calls and in any switch over SectionShapes, so a clean rename is better. The compiler will catch every reference I miss, across all the connection projects. Before I commit, I still need to check whether SectionShapes values are persisted or parsed by name anywhere, for example in saved joints or the persistence strings. If they are, a rename would break loading existing files, and that would need a mapping. If values are stored numerically, nothing changes on disk. The same applies to the IS class's SlipAldaDor property and its SlipResistanceAldaDor enum, which become SlipLimitState and SlipResistanceLimitState. The default stays Ultimate.

The behaviour has to stay identical. GetDataCount still returns 79. Error code 45 fires under the same condition. IDs 52 and 60 stay permanently inactive, ID 53 is active for the same shapes, and the defaults are unchanged: Table for the alpha_LT type, Standard holes with a Short vertical slot. Only the names and comment text change. Because the values themselves don't move, anything that relies on enum ordering keeps working.

Besides the files I'm editing, I need to update the enum declaration, every other MatchesShape caller and the IS slip enum definition. Any views or spreadsheets that reference those identifiers need updating too, and I should grep for remaining "PelriMex" and "AldaDor" text, including resource keys and strings.

Tests should cover the following in this class. HasError returns 45 for a beam section that is neither I nor circular hollow, and no error for a circular hollow one. IsActive(53) is true only for a circular hollow beam. In the AISC class, a circular hollow support passes the shape check and enables ID 31 under DistanceFromWeld. A save-and-load round trip of a joint using the circular shape and the IS slip limit state should also keep those values.